A sound stored in an asset file and then read back does not come out the same. Raw sound bytes are written into XML-backed asset data, where they are not valid text. Storing a sound and loading it again should give back identical audio data.

Right now PutSound puts sound.Array() straight into AssetFileItem.Data, and GetSound hands GetFile(file).Data directly to the SdlDotNet Sound constructor. The comment I'm adding states the cause: the asset data is kept as XML text, and arbitrary audio bytes are not valid XML text. So a stored sound can't be trusted to survive a save and reload. The fix is to keep sound data as base64. On write I base64-encode the array and store the ASCII bytes of that string. On read I reverse it: ASCII-decode, then Convert.FromBase64String. Doing it in the sound helpers leaves the shared GetFile/PutFile path as it is. Other asset types may carry the same risk, and that still needs a look.

This changes the stored format. Any sound assets already saved as raw bytes will probably fail base64 decoding now. The test should store a sound with PutSound(fire, "fire1.wav", "sfx"), load it with GetSound("sfx/fire1.wav"), and assert that Array() matches the original byte for byte.